The main menu view model stops compiling once the project moves to the newer ReactiveUI package. Its navigation commands (home, garage, trips, statistics, messaging, user settings, log) and the logout command are declared with the plain, non-generic `ReactiveCommand` type. The new ReactiveUI version probably no longer accepts that type for a field or property. The menu should build again and behave exactly as before: every entry navigates and logout works, and XAML bindings stay the same. The other view models that hold commands need the same upgrade.

The master menu view model keeps eight private command fields: seven `navigateTo…Command` fields and `logoutCommand`. It exposes each one through an expression-bodied read-only property such as `NavigateToHomeCommand` or `LogoutCommand`. All of them are typed as the bare `ReactiveCommand`. After the ReactiveUI upgrade, that name probably refers only to the static factory entry point, not to a type a command can be stored in. Every one of these declarations then fails to compile, even though the menu logic itself is fine.

Each command takes no parameter and returns nothing useful. So the natural type is `ReactiveCommand<Unit, Unit>`, which is what the parameterless `ReactiveCommand.Create`/`CreateFromTask` overloads return. I will add `using System.Reactive;` so `Unit` resolves, and retype both the fields and the public properties. I could type the properties as `ICommand` instead. That would satisfy the XAML `Command` bindings, but it would hide `Execute`, `IsExecuting` and `ThrownExceptions` from code and tests. It would also depart from the pattern the other view models are moving to. Those include the settings, log, home tracker and tracker view models, all of which switch to `ReactiveCommand<Unit, Unit>` as well. Keeping the concrete generic type means the property and field types match whatever the factory assigns, with no casts.

I still need to look at where the fields are assigned, which is probably in the constructor or an initialisation method. If any command is built from a lambda that takes an argument, or from a task that returns a value, its generic arguments would differ. It would then not fit `<Unit, Unit>`, and I must adjust either the declaration or the factory call. The XAML pages that bind to these properties should keep working, because the generic command still implements `ICommand`. I will also check any code-behind or test that referenced the old non-generic type, or that calls an `Execute` overload expecting no argument.

A test should build the view model with mocked navigation, settings and system services. It should assert that each of the eight command properties is non-null. Then it should execute each command with `Unit.Default`, or through `ICommand.Execute(null)`, and check that the expected page is requested and that logout reaches its service. That test pins down that the retyping kept the same behaviour, and that the commands can still be invoked through both the reactive API and the `ICommand` binding path.